In the tutorial page's start-position easing, the locals are called `vector` and `vector1`, so it is hard to tell which is the remaining distance and which is the per-frame move. They should get descriptive names so the easing logic reads clearly, with no change in behaviour.

The easing block computes the remaining offset from `m_currentStartPosition` to `m_targetStartPosition` and then a per-frame move along its normalized direction, scaled by `m_toturialMoveSpeed` and `Time.deltaTime`. If that move's magnitude is at most the remaining distance, it advances by the move. Otherwise it snaps to the target. With names like `vector` and `vector1`, a reader has to work out the two roles each time. I'll rename them to `toTarget` and `step`. This matches the tidy-up of other vague names in this page family, such as `digitList`, `index1` and `flag1`.

This is a pure rename. The comparison stays `<=`, the `Mathf.Abs` wrappers stay even though magnitudes are never negative, and the snap fallback is untouched. The zero-distance case (normalizing a zero vector) behaves as before. A test should check that the position still advances by speed times deltaTime and snaps exactly to the target when the step would overshoot.